In the Gym's stat training list, turning the mouse wheel while the pointer is over a row does not scroll the list, so the player cannot browse it with the wheel. Wheel input over a row should move the list, and the keyboard should take over again once an arrow key is pressed.

In the Gym, StatTrainingFirstLayout holds a Slider that drives its position, and a ScrollToSelected component that keeps the keyboard's selected row in view. When the pointer is over a row's child element, such as the day label, the wheel event probably stops at that element and never reaches the list. The fix is for a row to pass wheel input on to the list, so the list steps its slider. Scrolling by hand should also disable ScrollToSelected and clear the current selection in App.InputManager, because otherwise the follow component would snap the list back to the selected row. Pressing an arrow key should turn following back on. The fight's medical panel and possibly other lists probably need the same wheel forwarding, and FightTests now uses a scroll on MedicalContent to move the selection down one item.

The test boots the Gym and dismisses the tutorial if it is open. It then scrolls on RowDay1 by -1 and checks that the slider rises by 0.1, that ScrollToSelected is disabled and that nothing is selected. After Down, ScrollToSelected should be enabled again. I need to check that the step size and the sign of the direction match the slider.